The enemy-placement code in the level editor, and the bullet collision loop against the player, use unclear local names. One is `badGuy1`, which is really the template being copied. The other is the misspelled `badie`. This makes the code harder to read and search. Rename these locals so each says what it holds, without changing editor or game behaviour.

When the user left-clicks with a valid menu slot, the editor looks up `level.badGuyTemplates[newCharacterId]` and stores it in `badGuy1`. It reads `behaviour` and `alignToGrid` from that object to fill in a new `SpawnLocation`, then passes it to `badGuys.spawn`. The name `badGuy1` suggests a placed enemy instance, or the first of several. In fact it is the template the new enemy is built from, so a reader could think the code mutates a live enemy. I rename it to `template`. Elsewhere, in the loop over `badGuys.badGuys` that checks enemy bullets against the player, the local `badie` is a misspelling of "baddie". It sits next to names like `firstBaddie` and `nextBaddie`, so I rename it to `baddie` for consistency.

These are pure local renames. Each variable is declared and used inside one block, so nothing outside is affected. The main thing to get right is catching every use. In the editor that means the behaviour copy, the grid-snap check and the spawn call. In the collision loop it means the `hasGun` check, each `gun.bullets` access, `explosionDoesDamage` and `gun.damage`. The compiler will flag any use I miss. No new test is needed beyond checking that the project builds. Placing an enemy in the editor and being hit by an enemy bullet should work as before.